The dynamic SetProperty paths for ItemDate and the LastModifiedDate fields convert incoming dates to UTC before handing them to property setters that, per the inline comments, convert again. The comments disagree about what this does to Unspecified values. Conversion should happen once, consistently.

Right now the ItemDate case, and the LastModifiedDate cases across the business objects, run Convert.ChangeType and then call ToUniversalTime before assigning to the property. The comments say the setter calls ToUniversalTime as well. Those comments contradict each other. Some say an Unspecified value is shifted once and then kept. Others say it is shifted twice, for example 09:00 at UTC+2 ending up as 05:00. As I understand ToUniversalTime, it returns Kind Utc, so a second call should leave the value alone. Either way, the extra conversion is noise that invites wrong explanations. I want the setter to own the UTC conversion.

I'll remove the pre-conversion and the misleading comments in every generated SetProperty together, including files I haven't opened yet, so the classes stay alike. The null branches that write DBNull stay as they are. I still need to confirm that each setter really does call ToUniversalTime. Where one doesn't, this change would alter what gets stored. A test should check that SetProperty and the direct setter store the same value for Utc, Local and Unspecified inputs. It should also cover a string input, since that probably parses as Unspecified.